When a layouts switch component that polls orientation is disabled and then enabled again, it stops following orientation changes, so its portrait and landscape layouts stay stuck. After being re-enabled it should pick up orientation changes again, just as it does on first start.

In the orientation test, the "Poller" component has auto-check on and correctly switches `polled` to landscape. I suspect its polling loop (probably a coroutine or repeating check) starts only once at startup. Deactivating a behaviour's game object stops its coroutines, and nothing starts them again on enable, so a toggled component goes quiet. The follower, with `isAutoCheckEnabled` false, reacts to events instead, so this mainly hits the polling path. The fix I want is to start polling from the enable hook and stop it cleanly on disable. Starting it from both startup and enable would risk two loops running at once, so there must be exactly one start point and one running check.

For the test, I keep a reference to the poller rather than creating it inline. Once it is in landscape, I toggle `enabled` off and on, click `orientationCamera_Click` to go back, wait a few frames and assert that `polled.portrait` is active again. This pins down that a re-enabled component still responds.